The payroll data-access code that builds the Bonus row fills its numeric columns with explicit double casts on literals that are already doubles. This noise hurts readability and draws redundant-cast warnings. The values stored must stay exactly the same.

When the Bonus row (ID 9) is built, the code sets BALANCE to (double)0.00 in the branch that copies CURRENT and YEARLY from drBonus[0]. In the fallback branch it sets CURRENT, YEARLY and BALANCE to (double)0.00. In C# an unsuffixed literal like 0.00 is already a double, so the cast does nothing. Dropping it still boxes a System.Double into the DataRow, and the column values and their types do not change. I must not add an m or f suffix, because that would switch the stored type to decimal or float.

The same cleanup fits the Math.Truncate calls in the IRAS UI helpers, where (decimal) casts wrap value and the product of result and Convert.ToInt32(multipleValue). That is only harmless if those operands are already decimal, which they probably are. I still need to confirm this, because a double operand would change which Truncate overload is picked. A test should check that both Bonus branches still store double zeros.